When a table is moved or merged into another from the sales-bill screens, the row written to S04T_LogChuyenGopBan records the wrong source: the old table and area come out as the destination's. The log should show the table and area the bill actually came from, so moves and merges can be traced correctly.

Today strMBFrom and strMKPFrom are filled from txtMaBan.aaText and txtMaKV.aaText inside each branch, late, next to the strMBTo/strMKPTo assignments. The comment there assumes the text boxes still hold the source table. But the added comment says SetControlText loads the target's bill into txtMaBan and txtMaKV, and this probably runs earlier in the branches, before those assignments. By the time the "from" values are read they already hold the target. So the log row gets the target as both old and new table. The same pattern exists in S04F_HoaDonBan with MaBan and KhuVuc, and I'll fix it the same way there.

The simplest sound fix is to capture both source values once, at the top, before the If on lblKhuVucChon.Text versus cboKhuVucChuyen.aaValueCode. Then neither branch depends on when the controls get reloaded, and I drop the two late reads. The "to" values stay where they are, since they come from the combo boxes. In the same-area branch the target area still comes from the current area, which this change leaves as it is. The tests should stop only counting log rows and instead check Loai with MaBanCu and MaBanMoi, e.g. a move followed by a merge reading "ChuyenBan P8B1>P8B3" then "GopBan P8B3>P8B2".